Floor override commands log their admin activity with floor lock/unlock/timed-unlock activity types that no longer match the shared activity type set, which now records floor overrides as automatic or timed overrides. The command service should log floor overrides with the current types so it builds and the activity log stays consistent.

When an override request targets a floor, the switch on request.OverrideType calls _adminActivityFactory.Create with floor.Parent and the floor. Lock logs ActivityType.FloorLocked, Unlock logs FloorUnlocked, and both pass the time-zone mode as a string. TimedUnlock logs FloorTimeUnlocked and also passes request.Minutes. The shared CommonActors.ActivityType set is probably being reshaped along with other shared enums. Other places now use Added and Modified instead of CREATE and UpdateSettings, and renamed permission and upload types. This code has to move to the floor override members the set now offers.

I map Lock and Unlock to OverrideFloorAuto and TimedUnlock to OverrideFloorTimed. The arguments stay as they are, so only the timed case records Minutes. One cost is that Lock and Unlock now share one activity type, and the db, the floor, its parent and the time-zone mode string are the only other arguments. I still need to check whether the log text needs the lock/unlock direction from somewhere else. Other uses of the old floor types in the project need a search, and so do any display or translation tables keyed on them. A test should show that each override type gives the expected activity type and arguments, with Minutes present only for the timed unlock.